In the particle glow Draw methods, the fade value that goes to the sprite draw call as its last argument is held in a local called `num`. That name says nothing, so a reader has to trace the arithmetic to see that it is the alpha. Rename it so its purpose is clear. On-screen behaviour and the fade curves must not change at all.

In this glow's Draw, a local `num` starts at 1f. It then becomes `p.frame * 4f` while the frame is below 0.25 and `(0.5f - p.frame) * 4f` after that. The result is passed as the final argument to both sprite-14 draws, the wide stretched one and the tall one, which otherwise share position, rotation and the 1f colour values. The comment already calls this value alpha, but the variable name doesn't. The sibling particle's Draw has the same problem: its `num` fades in and out over 0.1 and is then scaled by 0.6f. I'll rename it there as well so the two stay consistent.

A pure rename to `alpha` is the whole fix. I'm deliberately leaving the curves alone. It would be tempting to clamp the value, or to factor the triangle shape into a shared helper, but both would be behaviour changes or reach beyond naming. Any out-of-range alpha near the ends of a particle's life stays exactly as it is now. The rename has to cover every use of the variable in each method, including the `*= 0.6f` line and both draw calls here, or it won't compile. Nothing outside these methods refers to the local, so no other code needs to change. Because nothing visible changes, a test would at most confirm that the alpha passed for a given frame is identical to the value passed before.